MessageBox still refers to the old element hierarchy, and that hierarchy has been replaced by the telledex stage elements. It constructs its container from an icml.StageElement. It reads fonts and wrapped-text sizes through icml.StageElement and utils.Dimensions, treats player overlays as icml.GuiElement, and writes its answer through observer.Variable. It needs to build and behave as before on the new types. There is a second problem. A blocking message box is put on the scene overlay and is also handled per player, so it probably appears twice. A blocking box should appear only where the per-player handling puts it.

At present the constructor passes a default icml.StageElement to the GuiSpriteContainer constructor. The container now takes an icml.prototypes.StageElementPrototype. Text measurement casts titleItem and messageItem to icml.StageElement and their wrappedText to utils.Dimensions. It uses that to get the font, the title width that sets minWidth, and the message height that sizes the box. Closing removes the box from player.overlay cast to icml.GuiElement. Hover cleanup assigns a default icml.GuiElement, and mouse-down calls moveTop on the overlay as icml.GuiElement. None of these types matches the new hierarchy. TextContainer now owns get_font and a gui.WrappedText. GuiSpriteContainer keeps sprites and takes telledex.StageElement. The overlay is a gui.Overlay.

My approach is to retype each use at the place it happens and leave the layout logic alone. The title and message items become telledex.TextContainer. Their wrappedText becomes gui.WrappedText, which still gives width and height. The overlay casts become gui.Overlay, and moveTop gets a telledex.StageElement. player2.hovered is cleared with a default telledex.StageElement. I could keep a shared base type and cast down only when I need to, but get_font and wrappedText exist only on TextContainer. Casting straight to the class that owns them is the honest choice. The yes and no handlers still fetch variables from observer.VariableManager.instance. The result now goes through icml.Variable.SetValue, with "true" or "false" as before. Someone should check that GetVariable really returns that type.

The layout depends on ordering. TextContainer.layoutText runs when "width" or "height" changes, and it sets maxWidth and maxHeight on the wrapped text from the size inside the margins. Setting messageItem's width before reading wrappedText.height is what gives the correct wrapped height, so that order must stay. minWidth is read from the title's wrappedText before the title's width is set. Before that point the title's maxWidth probably reflects whatever size it was created with, and I should confirm the title measures at its natural width there. If the space inside the margins is zero or less, layoutText passes -1, which presumably means no wrapping. That gives a one-line width, which suits minWidth.

The behaviour fix is narrow. scene.addToOverlay(self) now runs only when the box is not blocking. The blocking branch goes on iterating scene.playersInside as it does now. Close needs a look. The branch that removes the box from player.overlay stays. Separately, when parentScene is set, something further happens that probably takes the box back out of the scene overlay. For a blocking box that was never added there, that removal has to be harmless and must not throw or disturb other overlay children. I will read StageElementContainerHelper.removeElement to see how it handles an element that is not present.

Other code has to agree with this. MessageBox's own declarations of titleItem and messageItem, and wherever they are created, need to produce TextContainer instances, or these casts will fail when the constructor runs. Player.overlay and Player.hovered need the new types. CenteredTextMenuItem.get_height is still used for button sizing and should behave as before. The code that iterates sprites to clear hover state relies on indexOf over telledex.StageElement references, which GuiSpriteContainer.sprites provides.

Tests should check four things. A non-blocking box lands on the scene overlay exactly once. A blocking box does not land there, but is shown to each player inside. Closing either kind leaves no stray overlay entry and clears hovered for any player pointing at the box or its children. The computed width is at least 400, half the loader width and the title width plus twice the margin. The height includes the wrapped message height. Yes and No write "true" and "false" to the target variable when one is named.